After the leader-skill bonus is reset, every bonus slot sits at zero. Multiplier-style leader bonuses therefore wipe out what they scale. With no leader skill active, a party's HP, four stats, white and summon magic and recovery come out as zero in battle. An unskilled leader should leave these values unchanged.

The reset loop in the leader-skill bonus sets every `param[i]` and `num[i]` to 0. That works for additive bonuses. But `LeaderSkill.GetCalcParam` multiplies by certain slots, where a rate of 1.2 means +20%. For those slots a zero means the stat is multiplied to nothing when no skill has written a rate. The slots read as factors are HP, STR, INT, AGI, LUK, white magic, summon magic and recovery, so only those should start at 1. The rest stay at 0.

I'd rather fix the starting value here than add a "treat 0 as 1" guard in `GetCalcParam`. A guard would make a deliberately zero rate impossible and would spread the knowledge across callers. Setting the slots right after the zeroing loop keeps the reset in one place. I should still check how skills write into these slots, because they need to set or multiply the rate, not add to it from 1.

A test should run a battle turn with no leader skill (the new quest-scene test does this) and check that the party's attack and HP come through intact.